When a CParameter is duplicated through its copy constructor, the duplicate loses the source's formula and comes out with a null formula. All other values carry over. The copy should keep the formula too, so that copied parameters behave like their originals and no formula information is silently dropped.

The copy constructor of CParameter assigns the value fields (m_valueInt, m_valueDouble, m_valueStr) and m_definition from the source but never touches m_formula. Its doc comment says outright that every field except m_formula is copied, so the copy's formula is null. Any code that duplicates a parameter and later reads or writes its formula probably ends up working with nothing. The fix is to assign m_formula from param.formula along with the other fields. I also need to rewrite the summary so it says every field is copied, while keeping the note that m_definition and m_elemId are shared by reference. The formula is probably a string, so copying the reference is enough.

There may be callers that relied on the copy having a null formula, for example to strip formulas before writing values. I still need to check those uses. A test should build a CParameter with a non-null formula, copy it, and assert that the copy's formula equals the source's. It should also check that a null formula stays null and that the value fields still match.